The integration tests locate the built tools through numbered project folders such as "007_UpgradeRepository", and their summaries carry job labels like "J2". The project folders are being renamed to plain names, so the tests must find the tools under the new names, and the summaries should drop the stale labels.

The repository upgrade test's constructor builds the tool path from _Top, "007_UpgradeRepository", "bin", the configuration and "net48", and copies that folder into _Tool through UpgradeBackupSetsTests.CopyDirectory. Once the project folder is renamed to "UpgradeRepository", that path will no longer exist and the copy will probably fail before any test body runs. The summary also opens with "J2:", a job label that means nothing once the numbered layout is gone.

I could search for the folder with a wildcard or pattern, but a fixed folder name is plainer and fails loudly if the layout changes again. So I point the path at "UpgradeRepository" and delete the label. The sibling tests need the same edit: UpgradeBackupSetsTests should look in "UpgradeBackupSets", the PBBackupService test should look in "PBBackupService", and their "J1" and "J8 and J9" labels go too. Other places that still use the old numbered names probably need checking as well. Each constructor should then copy a folder that really exists for the configuration under test.